When installment due dates are set to a fixed payment day, the schedule comes out wrong or fails. A day that doesn't exist in a month, such as 31 in February or April, breaks the calculation. Installments that cross from December into January keep the old year, or get an invalid month. The result can also depend on the machine's date format. Due dates should always be valid real dates, advance the year correctly at year end, and make the calculation report failure when a date cannot be built.

Right now both fixed-day paths build a string of day, month and year joined with slashes and run it through `ToDateTime`. One path uses `diaPagamento`, `monthVencto` and `yearVvenc`; the other uses `diaFix`, `mesVenc` and `anoVenc`. This has two problems. It relies on the string parsing as day/month/year in the current culture. It also produces an impossible date whenever the fixed day is past the end of the target month. There is a separate year-rollover bug in the `setToEveryPaymentDay` logic. For the first installment, when the fixed day has already passed, `mesVenc` becomes the date's month plus one, which can be 13. For later installments, a month of 12 wraps to 1 but `anoVenc` is never incremented, so a January installment lands in the wrong year.

My plan is to construct the first of the target month directly with `new DateTime(year, month, 1)`. I then hand it and the desired day to the existing `formataData` helper, which takes the date by ref and returns a bool. I'd rather not clamp the day inline, because that helper already exists. I still need to confirm how it handles a day beyond the month's length; probably it moves it to the last valid day. If it returns false, the method returns false instead of storing a bad date. I'll increment `anoVenc` in both wrap cases. The oddly named `mesVenc` assigned from `.Year` in the customer-day loop is unclear, and I'm leaving it alone. Tests should cover day 31 into February and April, day 29 in a non-leap year, a schedule crossing December, and a first installment whose fixed day has already passed in December.